The zombie mode and weapon race tests only partly describe how their rounds play out. The zombie test says bitten survivors turn, but it runs with the default infection setting, so it does not clearly pin down the path where survivors who die join the zombies and the zombies then win once nobody survives. The weapon race test's name says nothing about how a winner is decided. The tests should say plainly, in name and setup, which end-of-round behaviour they guard, so that a regression in either win condition is caught and easy to read.

In the zombie mode test I pick the player and zombie presets, set infectedPercent to 34 and play the special scenario. The test then checks that the first player of team 3 is a zombie and that its headband is on team 3. After that it runs until GameCycle.gameState reaches AfterRound and until every player has zombie_mode_isZombie set and every headband is on team 3. The comment says bitten survivors turn, but nothing in the setup chooses how survivors become infected. The test depends on whatever the configurator's default is, and the comment claims a mechanism the test never selects.

I want the test to fix that choice. The zombieMode configurator has an infectedAfterDeath control with a next button. Clicking it once in the setup makes the test choose the infection rule itself instead of relying on the default. I still need to confirm that a single step moves from the default to the after-death option and not to some third value. The comment should then say that survivors who die turn. The name should cover both halves of what the test waits for: the infected move to the zombie team on their headbands, and the zombies win when no survivor is left. The existing RunUntil calls already express the win condition, so the assertions can stay as they are.

NewPreset is a small helper that clicks newPresetButton, opens the spawned prefabPreset(Clone) and picks a type on typeDropdown. The weapon race test is probably its only caller. Putting those three HostConsole commands straight into the test, with type 2 for a tagger, makes the test readable without jumping to a helper that hides only a number. I'll search the file for other callers before deleting the helper. NewSpecialScenario and PlaySpecialScenario are shared, so they stay.

The weapon race test gets a name that also says a kill made with the last weapon wins. I need to check that its body actually drives a round to that outcome. If it does not, the name would claim more than the test checks, and the body needs that assertion. For the zombie test, the edge case is the wait itself. The round has to reach AfterRound within the 60f limit with only one of three players infected at the start. The final RunUntil must see every player and every headband turned, not just the round ending for some other reason.